The in-process attack test confirms that the attack result panel appears and that the server logged "100/100, 3 star(s)". It checks that a coin amount is shown, but not the damage figure on the panel. We want the test to also require the panel to display the full damage of 100 once both rival houses are destroyed, so a wrong or empty damage value fails the test.

At present the test drives the player into AttackResultState and waits for PanelManager/AttackResultPanel. It asserts that the server log holds a "POST /ajax/attack/result -> 200" line containing "100/100, 3 star(s)". It also checks that the Coin text is not "0". Nothing reads the damage text, so the panel could show a stale, zero or unformatted damage while the server-side numbers are correct, and the test would still pass.

I'll add one assertion with InProcessPlayer.Text on PanelManager/AttackResultPanel/Damage. It goes beside the coin check, before the OK tap, while the panel is still up. I compare against the exact string "100" and not a "not zero" check like the coin one. Both houses are destroyed, and the log line already fixes the value at 100/100, so the full figure is known. This also catches formatting changes such as a percent sign or "100/100". That assumes the panel renders plain "100". The Damage object's path and format probably need a look to confirm this. I'll also update the scenario comment so it mentions that the damage is shown. No other code has to change.